The method that reports how many input equalization presets the analyzer supports caches its answer too early. If the probe fails partway, for example because reading or restoring the current preset throws, a value of 0 or a half-probed count stays cached and every later call returns it. The count should be cached only once probing has fully finished, so a failed attempt can be retried.

Right now, after the Connected check and the cache check (`m_NumberOfInputEqualizationPresets > -1`), the method writes 0 into the cache field straight away. It then updates that field as each probe of EQN4 and EQN10 succeeds. The guard treats any value of 0 or more as cached. So if `GetInputEqualizationPreset` throws, the field stays at 0. If the final restore through `SetInputEqualizationPreset((int)currentPreset)` throws, the field keeps whatever the probes reached. Either way the next caller gets that value as final and never probes again. Anything that reads the field while the probe is still running may also see an incomplete value.

I'll keep the running result in a local variable and assign it to the field in a single step at the return, only after the restore has worked. An exception anywhere before that leaves the field at -1, so the next call probes again. This keeps the existing structure, with the per-probe try/catch blocks and the restore, and adds no new state. The disconnected path still returns 10 without caching anything. Tests should pin down three things. When the initial read or the restore throws, a later successful call returns the probed count. When the option is not installed, 0 is returned and cached. When both probes succeed, the cached value is EQN10's integer value.